In the chest-drop packet handler, the local names for the two values unpacked from the first int are misleading. The upper value is called a data index and the low byte a chest index, which invites bugs. The names should match what each field holds.

OnChestDrop reads one int and splits it in two: bits 8 and up, masked with 0xFFFF, and the low byte, masked with 0xFF. The handler names the upper value chestDataIndex and the low byte chestIndex, then passes chestIndex as the first argument to ChestManager.AddChest and chestDataIndex as the last. By the packing, the 16-bit upper field is probably the chest's id and the low byte is the index into chest data. So the current names read backwards against the arguments they feed.

I rename the upper field to chestId and the low byte to chestDataIndex. Each value still goes to the same AddChest position, so runtime behavior stays the same. It is a readability fix, not a logic fix. I still need to check AddChest's parameter names to confirm the first is the data index and the last is the id. If they disagree, the call order is the real bug and needs separate handling. A test feeding a known packed int should confirm which values reach which AddChest parameters.